The code that removes an app's entries from the two management lists uses local names like list1, list2, e1 and im2. Nothing about them says what they hold, and the same pattern appears twice in the file. Anyone reading or changing this logic has to work out which collection is which, and that is easy to get wrong. I want these locals to have names that say what they contain: the snapshot of children and the list item being checked. Behaviour must stay exactly the same. This matches the naming cleanup being done in the other files.

The same routine appears in two places. One is the block that works with `item`. The other, further down, works with `im1` after the favourite image is saved. Each block walks `AppManagement.self.stackPanel.Children`, casts every child to `AppListItemSmall` and collects them into `list1`. It then looks for the first entry whose `appId` matches and whose `btn_cancel` is not visible, removes it through `RemoveItem`, and breaks. It then does the same over `AppManagement2.self.stackPanel.Children` with `AppListItemSmall2` into `list2`. When it finds a match there, it calls `AppManagement2.self.RemoveItem` with the app id and `self.RemoveAppMenuItem`. In the second place, that part only runs when `MainWindowPostfix` is "4".

The logic is fine to read, but the names are not. `list1` and `list2` differ only by a digit, though they hold different item types from different panels. `e1` is a raw child element. `im2` is a list item, and it sits next to `im1`, which is something else entirely. I will rename them: `smallItems` and `small2Items` for the snapshots, `childElement` for the enumerated child, and `listItem` for the candidate being tested. These follow the type names `AppListItemSmall` and `AppListItemSmall2`, so the link is visible. The other files getting the same treatment use the same style, for example `bytesRead`, `buffer`, `entryFields` and `alertItem`.

I could pull the two copies into a shared helper, since the code clearly invites it. I am not doing that here. The two places differ in what they call on the second panel and under what condition, and this is meant to be a pure renaming pass. Changing structure would make the review harder and could change behaviour without anyone noticing. The comment about copying `Children` first, because `RemoveItem` changes the collection, stays where it is. So does the comment about non-matching children turning into null. Both still describe the code correctly with the new names. Whether to handle those null entries is a separate question and outside this rename.

The main risk with a rename in C# is a clash with a name already in an enclosing scope. In both blocks I need to check that `listItem`, `childElement`, `smallItems` and `small2Items` do not conflict with any outer local or lambda parameter. I also need to check that the two blocks are siblings and not nested, so reusing the same names in both is legal. `item` and `im1` keep their names because they are the outer values being compared against.

Nothing outside these blocks refers to the renamed locals, so no callers have to change. The comments in the other files that mention old names, such as `array[1]` and "zero-size array", are being updated in their own files. In this file the comments do not name the old locals, so they need no edits.

A test should pin down the behaviour and nothing about naming. In the first panel, only the first matching item whose cancel button is hidden is removed. An item with a visible cancel button is left alone. In the second panel, a match triggers both the `AppManagement2` removal by app id and the menu item removal, and in the `im1` path this happens only when the postfix is "4". If the build succeeds and these cases behave as they did before, the rename is correct.